The signing code is written against BouncyCastle type names that a newer library release no longer provides, such as TaggedObject, so the project no longer builds after the upgrade. It needs to compile and behave as before with the current BouncyCastle API.

GetSignedDataItems walks an Asn1Sequence. It collects every element that is a TaggedObject into a List<TaggedObject> and returns an empty list when the sequence is null. After the BouncyCastle upgrade that type name no longer resolves, and the helper stops compiling. The fix is to rename the type and keep the logic. The return type, the list's element type and the pattern match all become Asn1TaggedObject. The null guard and the filtering stay as they are, so any element that is not tagged is still skipped.

Callers that hold the result are probably declared against the old type. The extension GetObject in BcExtensions also takes the tagged type, so both have to change together. The same upgrade also renames UtcTime to Asn1UtcTime and SignedDataStructure to SignedData. I still need to check whether other helpers here refer to those names. A test should pin down three things: a null sequence gives an empty list, only the tagged elements come back, and they keep their order.